Two user-facing behaviours have no test coverage. First, the case register has menu items to hide archived, ready and restored cases. Each item should hide only the cases with its own status, and the cases should come back when the item is unchecked or when "Показать все" is chosen. Second, the case page has a button that deletes the map label file for the case. The button should be enabled when that file exists, remove it when clicked, and then become disabled. Without tests, a regression in either behaviour would go unnoticed.

The register tests already build cases with NewCase and open the register through Register(tag, out uc). They read the visible names with Listed and drive handlers by name with Click. Nothing checks the status filters tsmiHideArch, tsmiHideReady and tsmiHideRest. Nothing checks btnDelConfig on ctrlFileReq either. I want one test for each behaviour, and I will reuse the existing helpers so no product code has to change.

For the filters, I create one case still in work and one case for each of fsArchive, fsReady and fsRestored. All cases share a unique tag, so the register shows only them, and I set the statuses with AlterStatusNoCheck. I invoke the handlers directly instead of clicking through a real menu, so CheckOnClick probably does not fire. For that reason I set item.Checked myself before calling each _Click handler; the handler probably reads that flag. After checking an item, the list must equal the full set minus exactly that one case. This pins down that each item hides its own status and no other. To bring the cases back, I uncheck the item and call its handler again. For the ready item I instead leave it checked and go through tsmiShowAll_Click. That tests a second path and also asserts that "Показать все" clears the item's Checked state itself. At the end I call tsDelTextFilter_Click so the tag filter does not leak into later tests, and I delete all four cases.

For the delete button, the label file is the case's Id plus ".xml" inside GetDocDir(true). As far as I can tell, the small map writes it through LabelSetup, so I create it the same way. I make the directory with CheckDirectoryAuto and save one grLayer using wide bounds. That gives a real file rather than an empty placeholder, and it may matter if the page inspects the file. The page likely needs a parent form, so I host it inside an exeZU.MainForm and call RefreshPage through IALLPropPage<ALLFileInfoItem>.

The test must check three things: the button is enabled once RefreshPage sees the file, the file is gone after btnDelConfig_Click, and the button is then disabled. I use Ui.Get and Ui.Call because the controls and handler are not public. Both tests must clean up after themselves, so each asserts that Del succeeds on the cases it created.